The AI controllers fill their task-group slots with bare numbers such as 0, 2 and 5. A reader cannot tell which slot means normal, wound or death without looking up the mode values. The slots should be named by AI mode, with behaviour unchanged.

Right now this controller puts the idle task group in root[0], the wound-reaction group in root[2] and the hit-then-idle2 group in root[5]. Those indices only make sense if you already know how AIController maps modes to slots. The comments don't help either: the slot-2 group is labelled "normal" because it returns to AIMode.normal, even though it is the wound slot. The fix is to index with (int)AIMode.normal, (int)AIMode.wound and (int)AIMode.death. The indices then read as modes and follow the enum if it ever changes. A parallel set of named integer constants would duplicate the enum, so I'm not adding one.

This only preserves behaviour if AIMode.normal is 0, action is 1, wound is 2 and death is 5. That is probably so, but I need to confirm it in the enum before relying on it. The same replacement is needed across the other controllers that use literal indices, such as Robber, Chicken, the Loc3/Loc4 animals and FlyingBird. Comments that say "Group 5" should name the death group instead. A test should pin the enum's integer values and check that each controller's root array still has its groups at the same slots.